When the TAPI controller is initialized more than once without being destroyed in between, every TAPI event (errors, incoming and outgoing calls, connects, disconnects, line closed or removed) reaches our handlers several times. Each event should be handled exactly once per instance, however often initialization runs, and shutdown should stop event delivery.

Right now the initialization path sets the serial number, calls TapiApp.Initialize, sets TapiInitialized, and then subscribes OnTapiError, OnIncomingCall, OnOutgoingCall and the other handlers with +=. Nothing ever unsubscribes them. The existing comment already admits it: repeated initialization without Destroy stacks another copy of each delegate, so one event runs the handler once per past initialization. The destroy path closes the line, calls TapiApp.Shutdown and clears TapiInitialized, but the handlers stay attached to TapiApp.

I'll add one private helper that does -= for all seven handlers. I'll call it just before the += block in initialization and again in destroy, before Shutdown. Removing a delegate that isn't attached does nothing, so the first initialization is fine. Guarding on TapiInitialized instead wouldn't work, because destroy may not have run. The helper has to match the subscribed list exactly, including CallConnected, CallDisconnected, LineClosed and LineRemoved. A test should initialize twice, raise each event and check it is handled once, then check that no handlers fire after destroy.